Shelving a document, meaning parking it as a packet in the configured shelve location instead of archiving it, does not work reliably. Writing the packet description for a document with real contents can fail, and nothing in the server tests exercises shelving or its undo. Stamp availability also lacks test coverage: nobody checks that a user is offered only stamps their group can write. I want shelving and undo to work end to end against the test archive, and I want both behaviours pinned by server tests so they cannot quietly regress.

When a document is shelved, the archive writes a packet directory into the shelve location. It holds a packet.xml description of the document and a copy of each content file. `SerializePacket` builds that description by handing the `InternalDoc` to a `DataContractSerializer` inside an indented `XmlWriter`. `DataContractSerializer` only accepts types it knows ahead of time. Once a document carries contents with a client file attached, the object graph probably contains concrete types that `InternalDoc` does not declare as known types, and the write fails or leaves out information that the packet needs.

I see two fixes. One keeps `DataContractSerializer` and adds KnownType declarations, or a known-types list, for everything that can turn up in the graph. That list has to stay in sync every time a content or file type is added, and a miss only shows up at runtime when a packet is written. The other swaps in `NetDataContractSerializer`, which records CLR type names in the XML and round-trips polymorphic members without any declarations. The packet is internal to this archive and is never a contract with outside parties, so carrying type names costs little. I'll take `NetDataContractSerializer`. Whatever reads packet.xml back, such as the code that unshelves, probably also needs to use `NetDataContractSerializer`, and I still need to look at that before I trust a round trip.

For the tests, the shared config template needs a `shelveLocation` on the archive element. I'll point it at a per-run temp directory named with a GUID, held in a static `Shelf` field, so runs don't collide and the directory starts out empty. The shelving test first creates unit 1 "Docs" through `UnitConfigurator`, because shelving needs an existing unit. It then builds a document from `DocTemplate` and a content from `ConTemplate`, attaches a three-byte in-memory file with its MD5, and calls `Shelve`. I'll assert that exactly one packet directory appears, that it contains packet.xml, and that the file named `ConId` plus "_1" holds the same bytes. Then `UndoShelve` with the returned id must leave the shelf without directories. Using `Single()` assumes no other test in the class shelves anything into the same location. That holds for now, and I need to keep it in mind if more shelving tests are added.

For stamps, the schema setup gets two stamps, 1 "Approved" and 2 "Rejected", and puts user 7 into group 1 through stempel_gruppe. Only stamp 2 gets a permissions row, with allwrite 1 and denywrite 0, which is read only. This mirrors how annotation types already behave in the existing rights test: when a type other than internal notes has no row, the group gets every right. So stamp 1 should count as writable and stamp 2 should not.

The stamp test pins two things. `AvailableStampsForAll(1, 1)` returns both stamps, 1 then 2. `AvailableStampsForUser(1, 1)` returns only 1, because write rights decide what a user is offered. The assertions compare ordered sequences of `Stampid`, so they also fix the ordering by id. If the query order is not guaranteed, that needs checking rather than leaving the test to pass by accident.

Edge cases I want covered are a stamp with no permissions row, a stamp whose row grants read but not write, and an undo that removes the whole packet directory and not just its files. The test file needs `System.Linq` for `Select` and `Single`. Both new tests reset configuration with an empty channel declaration and connect the same way the existing tests do, so they fit the shared collection.